The pages that save workflow settings use different command names for the same insert/update step: some use the workflow master-data pair, others a generic workflow pair. The employee master-data workflow page should use the single agreed naming, like the other pages, so every workflow saves through the same commands.

Today this page picks LohnRequestXamarin.eCommand.WorkflowStammInsert when AktWorkflow.WorkflowLfdNr is 0 and WorkflowStammUpdate otherwise. It then puts AktWorkflow into request.WorkflowStammdatenpflegeMitarbeiter, and the dialog closes whatever the result. The sibling pages for GFOS time tracking, fixed-term contracts, incapacity, onboarding and Office 365 use InsertWorkflow/UpdateWorkflow instead. So there are two spellings for what is probably one server operation. I am settling all of them on InsertWorkflowStamm and UpdateWorkflowStamm. I could keep the old members as aliases in the enum, but that keeps two names for one command, and the mix-up would start again.

The insert-versus-update rule keeps the same condition, a zero WorkflowLfdNr, so only the chosen member changes. The onboarding and Office 365 pages cast the command to int. That means the numeric value of the new members matters, and I still need to check that the server expects those values. I also need to search the whole solution for any other use of the old names. A test should confirm that a zero WorkflowLfdNr sends the insert command and any other number sends the update command.